The error-reporting loop in the web installer view model casts each error report to `IErrorReport` before formatting it. A failed cast would stop reporting for all remaining entries. The wanted outcome is that every entry is formatted and sent with its category, with the compiler checking the type rather than a cast at run time.

In the loop over `errorReports`, each `errorInfo` is cast to `IErrorReport` and then `GetFormattedReport()` is called. The comment above it says that if an entry does not implement the interface, the cast throws and the catch below ends the loop. After that comes `logAnalyzer.GetErrorCategoryName` on the formatted text. The cast looks unneeded. I still need to confirm that the element type of `errorReports` already exposes `GetFormattedReport`, probably through the `ProductInstallation` namespace. If it does, I can call the method directly and drop the `Telerik.CommonInstaller.Application.ErrorReports` using, which nothing else here uses. The outdated comment goes too.

I prefer this to keeping the cast with a type check, because then the compiler guarantees the type and no entry is skipped. This matches the cleanup of other redundant casts, such as `(UrlRetriever)` and `(Window)`, elsewhere in the solution. A test should feed several reports and check that each is formatted and categorised, not just the first.